This file pulls in a long list of namespaces (Graphene.*, GladiatorWars.*, Gameplay, OnlineWindows) that the project no longer provides. Those types now live elsewhere, and the dangling imports keep the file from compiling. It should build again with only the imports it actually needs.

The file opens with using directives for Graphene.Common, Graphene.Resources, Graphene.Market, Graphene.Timers and Graphene.Blocks, many GladiatorWars.* namespaces, Gameplay, and OnlineWindows. The types this file leans on, such as the sound manager, the online messages window and the hard-coin buy window, are being declared at the global namespace level, with new helpers like Reborn.TaskManaging where needed. A using directive for a namespace that no longer exists is a compile error in C#. Leaving even one stale directive would keep the build broken, so I remove them all.

I keep System, UnityEngine, DG.Tweening, UnityEngine.EventSystems, Facebook.Unity and the Object alias, since those libraries still exist. The alias stays to avoid ambiguity with System.Object. I still need to check that every type referenced further down in this file now resolves globally. Anything that does not would need a new import or a rename. The test is simply that the project compiles and this file's callers still bind to the same members.